In the ReportesController constructor, the parameter that receives the institution-applicant repository is named isInstitucionPostulanteRepository. The "is" prefix reads like a boolean flag, and the name doesn't match how the other injected repositories are named, so readers pause to work out what it holds. Please give it a clear name that describes the repository it carries, keep the stored field and its behaviour unchanged, and avoid any effect on dependency injection or callers.

The constructor takes many repositories and assigns each to a field. One of them, IInstitucionPostulanteRepository, arrives as isInstitucionPostulanteRepository and is stored in this.InstitucionPostulanteRepository. The "is" prefix suggests a boolean, which is misleading for a repository. The parameter list also already contains another IInstitucionPostulanteRepository named instpostu, so the same interface is injected twice. A clearer name helps tell the two apart. I'll rename it to institucionPostulanteRepo, which fits the "Repo" suffix already used by premioRepo and evidenRepo, and update the one assignment that reads it.

I'm not merging the two duplicate parameters here. Doing that would change the constructor signature, and any code that builds the controller by hand would need a look. Renaming a parameter only matters where it is referenced, and the assignment is that reference. Named arguments at call sites would break, but a DI container resolves by type, so it probably isn't affected. Still, it's worth checking for any explicit construction of ReportesController in tests. There's no behaviour to test. The project compiling and the controller still resolving through the container with InstitucionPostulanteRepository populated is enough.